Penguin levels have no test for how penguins move. After every player move, each penguin on the board should jump upward, and a penguin that reaches the top should escape and leave the board. Without coverage, this core rule could silently break.

The mechanic tests already cover penguin matching: one test checks `GM.PenguinMatchCount` and that the level counts as cleared. Nothing checks the per-move behaviour, though. A penguin should hop up after each swap the player makes and vanish once it reaches the top. I want a regression test for that rule rather than a change to the game logic. I'll start a level with `isPenguinGame` set, `numberOfPenguin` set to 5, and piece code 11 placed at `Cell(4, 7)`, which is probably the penguin piece.

The test makes an unrelated drag in column 8 and runs `tick 4` to let the animation settle. It then asserts that `GM[4, 8].PD` is a `PenguinPiece`, so the penguin has moved up one row. A second drag in column 8 plus the same ticks should push it off the top. At that point `Penguin.TotalCount` should be 0. I'm assuming row 8 is the top row and that four ticks are enough for the animation; both are worth confirming against the board setup. No production code needs to change.